The stdin tap driver invokes a tapped "Component.Method" even when that object's button is not interactable. As a result, a locked control, such as the spin wheel button while a prize runs, can still be pressed in scripted sessions. Taps on a locked button should do nothing and say the button is locked, the way the game behaves for a real player.

Right now the driver resolves the target component and method. If the method is missing it prints "no … on the screen" and returns. Otherwise it goes straight into invoking the method. It never looks at the UI state, so a Button with interactable set to false is tapped anyway. That matters more now that the spin wheel button is in the scene. It sets interactable to false while a prize is active, and a scripted tap would open the wheel anyway.

After the method lookup I check the component's GameObject for a UnityEngine.UI.Button. If one is there and not interactable, I print "<target> is locked" and return before invoking. Objects without a Button are tapped as before, because many tappable components have none. I am not checking parent buttons or CanvasGroups. That keeps the rule simple and matches how Screen() reports locked buttons. I also update the header doc. A test should show that tapping the spin wheel button during a running prize prints the locked message and opens no wheel.